The credit data control does not work with the catalog service as it is now. Its dropdowns (reestructura, destino del crédito, tasa de referencia, clasificación legal, agrupación, operación formalizada, información de recuperación, expediente completo, metodología, tipo de alta, disposición and institución fondeadora) bind to column names the catalogs no longer return. "Información de recuperación" shows the operación formalizada list instead of its own. Any postback also reloads every list, so the user's choices are lost. All lists should fill correctly on first load, show the right catalog, and keep the user's choices across postbacks.

Right now `Page_Load` fills twelve dropdowns from `rsCatalogos` on every request. Each one uses its own table-specific text and value names: "vchDescripcion" with IDs like "tintEstatusRestrucID" or "sintDestinoCredID", and "Grupo_Desc"/"iGrupoId" for the agrupación list. The newer controls `wucGarantiaCredito` and `wucDomicilio` use the same catalog client. They all bind with "vchInterface" as the text and "intInterfaceid" as the value. That makes me think the catalog operations now return one shared item shape. The old per-table property names would then not exist on the items, and `DataBind` would fail when it looks them up. I still need to check the proxy types behind `ListaReestructura`, `ListaNumeroAgrupacion` and the rest. I want to confirm that every one of them really exposes those two members, not only the ones the other controls use.

There is a second fault. `ddlInformacionRecuperacion` takes its data from `ListaOperacionFormalizada()`, while its value field names a recuperación ID. That looks like a copy-paste slip. The list should come from its own catalog, `ListaInformacionRecuperacion()`. I have to make sure that operation exists on the service client, and regenerate the reference if it does not.

The third fault is that nothing checks `IsPostBack`. On every postback the lists are reassigned and rebound before any event handler runs, which discards whatever the user picked. It also calls the catalog service twelve times per request for no reason. `wucGarantiaCredito` guards its combo loading with `!IsPostBack`, and I'll follow the same idea. An early return at the top of `Page_Load` is enough, because binding is the only thing the method does. I could move the bindings into a separate method the way the guarantee control does with `LlenaCombos`. But that only helps if the host page needs to reload the lists on demand, and I don't know that it does. `wucDomicilio` takes the other route and binds inside a public `CargaDatos` that the page calls. That fits a control reused in a popup, but here the catalogs don't depend on any input, so loading them once on first render is simpler.

Edge cases follow from relying on view state. The dropdowns must keep `EnableViewState` on, directly and through their parents, or they will be empty after the first postback. I should check the markup and the host page for that. If the control is ever added dynamically after the first request, its lists would never be filled. I need to check how pages include it. Any code that sets `SelectedValue` from a loaded credit now works against values that are "intInterfaceid" keys. If those keys differ from the old IDs, the stored credit values may no longer match. Setting a value that is not in the list throws, so that mapping needs a look. The guarantee control sets "-1" as a cleared selection, which suggests the catalogs may include a placeholder item. Any clearing logic in this control should be checked against that.

Beyond this file, whatever reads the selections back, probably a method that builds the credit object for saving, should parse the value field as the new interface ID. The markup does not need to change for the field names, since they are set in code.

A test should load the control on a first request and check that each of the twelve dropdowns holds items from its own catalog. The información de recuperación list in particular must match `ListaInformacionRecuperacion` rather than the operación formalizada list. Then it should post back after choosing values and confirm the selections survive, with the catalog methods not called again.